When loading the user's session fails partway, for example because the tenant id isn't numeric, the app just turns off the loading indicator and stays on the current page. The user is left stuck with partly set session state. A failure should send the user back to tenant selection, and the error should be recorded somewhere for diagnosis.

Right now the try block sets values on _globalSettings one after another: tenant name and user id first, then Convert.ToInt32 on TenantId, then session id, user type id and so on. If anything throws, such as that Convert on a non-numeric TenantId, the catch only sets IsLoading = false. The exception is swallowed without a trace, some settings are already written and later ones aren't, and the user stays on the page with nothing happening.

I plan to keep the same catch and make it do three things. It writes the exception with Debug.WriteLine so there is at least a diagnostic trail. It resets IsLoading as before. Then it awaits _navigationService.TenantRedirectAsync() so the user can pick a tenant again, since that is the natural recovery point after the session setup breaks. The method is probably already async, because it awaits elsewhere, but that still needs a check. I'm not rolling back the partly written settings here; I'm leaving that for later. I'll update the comment near the Convert call to say the catch now redirects. A test should give a non-numeric TenantId and check that IsLoading ends false and that TenantRedirectAsync is called once.